On the profile screen, the footers show the wrong way round. My own profile shows no my-profile footer, and a hall of fame profile shows no hall of fame footer. Both of those footers also appear on random and friend profiles. Each profile kind should show only its own footer, so users get the actions that fit the page.

Right now UpdateFooters sets myProfileFooter and hallOfFameFooter active by default, and randomFooter and friendFooter inactive. The switch then turns myProfileFooter off for MyProfile and hallOfFameFooter off for HallOfFameProfile. That inverts exactly those two footers. They are hidden on the one page they belong to and visible everywhere else, including the default case. The random and friend branches already follow the intended pattern: their own footer starts hidden, then the branch enables the one matching footer.

The fix is to make all four footers start inactive and have each case switch its own footer on. That brings the MyProfile and HallOfFameProfile branches in line with the other two. I prefer this to keeping the defaults and turning things off per case, because the uniform reset makes it clear at a glance that only one footer can be shown. An unknown page kind then falls through to showing no footer at all. A test should check, for each ProfilePageKind, that exactly the matching footer is active, and that the default case leaves all four inactive.